The hatch pattern style wrapper in the Valnovex.RAD2D namespace no longer builds reliably. Its colour code casts the packed RGB value to a bare `ColorConstants`. The COM member it feeds expects the interop colour enum, and the bare name probably now resolves to a different type or to more than one. Hatches still need to be added, read, recoloured and replaced with exactly the same packed 24‑bit colour as before. The fix should also line up with the matching colour and enum cleanup happening in the layer, fill style, group style and dynamics wrappers.

In four places, this wrapper packs blue, green and red into a UInt32 as blue shifted 16, green shifted 8, then red, and masks it with 0xFFFFFF. It then declares a local typed as Valnovex.RAD2D.Interop.RAD2D.ColorConstants and casts the mask to it. Those places are adding a hatch, reading one back through ref parameters, setting one hatch's colour, and replacing a whole hatch through SetHatch. The cast itself uses the unqualified `ColorConstants`. Because the code sits inside namespace Valnovex.RAD2D, a type of that name in the wrapper namespace wins over anything brought in by a using directive. The other wrappers now convert between Valnovex.RAD2D.StyleUnitsConstants and its interop counterpart, so the wrapper probably has its own enums beside the interop ones. If so, the cast yields the wrong enum and cannot be assigned to the interop-typed local, or the name is ambiguous.

I'll spell out the full interop type in the cast, Valnovex.RAD2D.Interop.RAD2D.ColorConstants, so it matches the declared local exactly. The dynamics wrapper uses the shorter `Interop.RAD2D.ColorConstants`, and a using alias would also work. But the fully qualified name doesn't depend on how names resolve in this file, and it matches what the layer, layer group, fill style and group style code is switching to. Only the cast target changes, so the value reaching COM is the same integer as before.

On edge cases: the packed value usually isn't a named enum member, and the comments already say the enum only carries the integer, so that's fine. The mask keeps the value within 24 bits, so the UInt32-to-enum conversion never sees a high bit. The one-based index shift around these calls is untouched. I still need to look through the rest of the project for other bare uses of `ColorConstants` and other interop enum names that may now resolve the same way.

Tests should pin down that a hatch added with R=255, G=0, B=0 reaches COM as 0x0000FF. A colour written through the set path should read back through GetColor with alpha 255. SetHatch should pass the colour through unchanged alongside rotation, origin, spacing, shift, width and dash type. Above all, the project needs to compile cleanly.